The run tests lean on whatever key count happens to be saved, so the save-me test only passes while the default is 10. They also never check that a run which falls twice adds its coins to the saved coin total exactly once. Nor does anything check how the lane rider answers the arrow keys. I want tests that set their own key count, guard against coins being counted twice, and pin lane stepping so these regressions cannot slip through.

Today CoinsSaveMeAndTryAgainWithoutKey expects the keys label to read "10" and expects KeysNumber to be 9 after tapping saveMePlay. That only holds if the saved prefs start at their default. I will set KeysNumber to 2 before FreeRoam, so the label should read "2" and one key should be left after the save. This ties the test to its own setup rather than to the default. After the second fall, once TryAgainGUI is up and SaveMeGUI is gone, I will compare the parsed CoinsCollected text with TotalCoinsNSR. That catches coins being banked at each fall instead of once for the run. If the game code does bank them twice today, that needs fixing alongside this, and it still needs a look.

For the lane rider I will add a separate test. It grabs LaneRiderModel's transform and uses Program.Hold with a zero duration to make single key presses. One RightArrow should put the model at local x 7. Then LeftArrow presses should give 0, then -7, then -7 again. That pins one lane per press and checks that a press at the outer lane leaves the model there instead of pushing it further. I compare exact Vector3 values because a lane change should land the model exactly, not drift toward the lane. The other test files in this batch do not set KeysNumber or TotalCoinsNSR, so they don't affect these two tests.